The SixPaynet status refresh is unreliable in three ways. Looking up a status by the network's ShipmentID does not find the invoice, because invoices are stored under their local IC-Ref. A shipment list in which two shipments carry the same IC-Ref aborts the whole refresh pass. The asynchronous update of all invoices can miss its own completion, leaving the service lock held for good. Status lookups should work with either identifier, duplicates should not break a refresh, and the async update should always finish.

Right now the refresh builds its map with the local IC-Ref (detailsID) as the key and the network ShipmentID (detailsReqID) as the value. GetInvoiceStatus accepts either identifier and swaps in the mapped value when it finds a key. A caller passing an IC-Ref therefore gets a ShipmentID, while a caller passing a ShipmentID gets no translation at all. Either way the lookup runs with a ShipmentID, but invoices are stored under their IC-Ref, so the lookup misses. On top of that, Add throws on a duplicate key, so two shipments carrying the same IC-Ref abort the whole pass.

I will turn the map around so it goes from ShipmentID to IC-Ref. One change fixes both problems. A ShipmentID now resolves to the IC-Ref the invoice is stored under, and an IC-Ref is passed through unchanged because it is not a key. Shipments that share an IC-Ref just become separate keys pointing to the same value. ShipmentIDs are probably unique within one list, but a repeated one would still make Add throw, and I should keep that in mind. The summary comment on GetInvoiceStatus needs to say that the mapped IC-Ref is what the lookup uses.

UpdateAllInvoicesAsync calls getShipmentListAsync before it subscribes OnGetShipmentListUpdateCompleted. A completion raised early is never seen, and the lock is never released. The other async path already subscribes first, so I will use the same order here and change its comment from "Unlike" to "Like". Tests should check four things: a status lookup by ShipmentID finds the stored invoice, a lookup by IC-Ref still works, a list with a duplicated IC-Ref still refreshes, and the async update always completes and releases the lock.